Error pages the server produces itself, such as a 403 for a directory with indexing turned off or a 404 for a missing embedded file, still use a plain hardcoded HTML page. They ignore the custom status page template and its extra 404 help text. These core errors should look like every other custom status page.

In HttpResponses, the body is built from a hardcoded HTML 2.0 string. It has a title, an h1 made from the status line minus its first four characters, and the formatted message. The custom status template in ApeCustomStatusResources is never read, so its styling never appears. Its details404 text never appears either. The fix is to format statustemplate with the same three arguments: status line, heading, text. For NotFound only, details404 is appended to the text first. I am keeping the argument order so the template's placeholders line up. I could build a second code path for core errors, but reusing the same call is simpler. One risk: if the template contains literal braces other than its placeholders, the formatting will throw. I still need to check it.

The test should cover two cases. First, a "list/" directory with "Options -Indexes" must return 403. Its page should carry the "403 Forbidden" title and a "Forbidden" heading with the permission message and the full URL. It should also contain the template's own style rule, h1{color:#a00}. Second, a missing "/_ape_embedded_/nothing.js" must show the Not Found heading and message, followed by the 404 details text starting "Check the address".